The string and list helper methods in the Voyager namespace can only be called as static methods with the class name. This applies to StringToVector2, ValidateIndex, EnumParameter and GetTableIndex, and it makes calling code verbose. I want them usable as extension methods on strings and lists, with no change to behaviour or parameters. Existing static-style calls must keep compiling.

Right now StringToVector2, EnumParameter, ValidateIndex and GetTableIndex are ordinary public static methods. Their first parameter is a string or a List<T>, so every caller has to name the class that holds them. I want calls like a string's StringToVector2 or a list's ValidateIndex(index) to read naturally. The lightest way is to put `this` on the first parameter of each. Extension methods can still be called in the static style, so existing callers don't break. I'm not writing wrapper methods or moving the helpers to a new class, because that would duplicate code or change the class name callers already use.

This only compiles if the containing class is static and non-generic and is not nested. I still need to check that. Other code may bring the Voyager namespace into scope through a using directive, and it could then get ambiguous calls if it defines methods with the same names. A null receiver behaves as before: ValidateIndex reads p_list.Count immediately. A test should check that the extension form and the static form give the same results. That includes out-of-range indexes, and both exact and partial matches in GetTableIndex.